The program can only start in the blank scene, so the VR maze game cannot be run from its splash screen. A "Splash" start scene is wanted. The game's numbered scene order should also be known, because its menu and levels load and report scenes by index.

Right now StartScenes offers only "BlankScene", and Main rejects any other name with exit code 2 and a list of the known names. Engine.SceneNames is never filled here. That means Application.LoadLevel(int) and loadedLevel have no order to map onto. The maze game probably moves between Splash, IslandMenu and the levels by index as well as by name.

I'll add a "Splash" entry that creates an "IAP" object carrying csIAP before the "Splash" object. Splash probably expects the store component to exist as soon as it starts asking what is owned. Building it inside the start-scene action matches how the tests set the scene up. Before SceneHook is set, I'll fill SceneNames in build order: Splash, IslandMenu, then Maze1 to Maze20 at indices 2 to 21, then Loading and BlankScene. Putting BlankScene last keeps the game's own indices where its code expects them. The tests should check that Splash ends in IslandMenu, whether the store answers or fails.